Many pages handle a failed or empty server load the same way: they hide the loading dialog and then show the no-connection alert. That pair is copied into every callback, so it can easily drift. I want one shared place that does it, so every screen behaves the same.

Right now, whenever a load callback sees result.IsFaulted or a null result list or model, such as _lstClient or _lstTrainers here, it calls UserDialogs.Instance.HideLoading and then UserDialogs.Instance.Alert with NoConString and NoConStringTitle before returning. The same two lines appear in the trainer pages, the client pages, and a Galnetec client page. If someone changes the wording or forgets the HideLoading call in one place, the spinner could be left running. I'll add a static ShowNoConnection method to the Helpers class. It will do both calls in the same order, and the Helpers file will need a using for Acr.UserDialogs.

Each call site then becomes a single call to that method, followed by the same early return. I'm keeping the return at the call site instead of folding more control flow into the helper. That way each callback still decides for itself to stop, and the IsFaulted-or-null checks stay as they are. The Galnetec file calls Helpers without the nested namespace, so I need to check that it resolves to the same class. A test should confirm that HideLoading runs before the alert and that the alert text and title are unchanged.